The red-light test only checks that the car's slowest speed at Node4 is zero. A car that stops for a single frame and then moves on still passes. The test should confirm that a car at a red light stays stopped for a real wait, and that a car on green never stops.

The test plays level 1, turns the light green if it is not meant to be red, and steps the engine in 0.05 s ticks for up to 200 iterations until Car0 reaches Node5. While the car is on Node4 it records the minimum speed, and it asserts only that minimum and that the car ends on Node5. On the CarAI side, DoAction now goes through StopCar and StartCar instead of setting speed to 0 and then 2f. That means the test should also check how long the car stays stopped, not just that speed reached zero at some point. DoAction waits a random 3 to 11 seconds, so 200 ticks (10 s) is probably not always enough to reach Node5.

I will raise the loop limit to 400 ticks and add up 0.05 s for each tick on Node4 where the speed is exactly 0. For red, the total must be over 2.5 s, which leaves margin under the 3 s minimum wait. For green, the total must be exactly zero. The failure message will report the measured seconds.